The occult murder test in the zone-transition scenario configures the action's blocker with a doors selector. That no longer matches how a blocking zone gate is picked, so the test's setup is wrong. The blocker should be chosen as the current prop matching the ZoneGate props asset. The test should still assert that the next zone transition happens.

The test loads the squad, gives Anna a Search task on Boris, and builds an OccultMurderAction with "altar" set to AllTaskHolders and "blocker" set to TaskHolderSelector.DoorsSelector. It then handles the action and asserts that GamePanel's NextZoneTransition is set. A generic doors selector does not express that the blocker must be the zone gate. The likely cause is that selectors now resolve by prop type, or that the doors selector is being phased out. Either way, the setup needs to name the gate prop directly.

I am switching the blocker to a CurrentPropSelector and setting its "props" field, via the same reflective Set helper, to a list holding the CommonProps asset loaded from "World/ZoneGate". This reuses the existing pattern rather than adding a new selector type. I still need to check that the field really is named "props" and is a List<CommonProps>, because Set will probably fail at runtime on a mismatch. I also need to check that the asset path exists. The NextZoneTransition assertion stays the same and remains what the test pins down.